In the Artificer defense matrix setup, the locally created collider object is called just `obj`. In a block that also juggles `matrixObject`, `collider`, `bc` and `comp`, that name does not say what the object is for. I want it renamed to something descriptive so the code is easier to follow and maintain. Nothing about runtime behavior should change.

Right now the block creates a fresh GameObject named `obj` and puts it on the entityPrecise layer. It adds a disabled BoxCollider of size 2.5 by 2.5 by 7 and copies this transform's local position, rotation and scale onto it. It then stores it in `matrixObject` and attaches a DefenseMatrixComponent whose DefenseMatrixInfo wraps that collider along with the team index. The comments already explain that the collider starts disabled and that OnDestroy has to clean up the object because it has no parent. Even so, the generic name `obj` makes each later reference harder to read.

I will rename the local to `matrixColliderObject` and update every use: the layer assignment, the AddComponent calls, the three transform copies, and the assignment to `matrixObject`. I am keeping the local variable rather than assigning to `matrixObject` directly from the start. That keeps the construction self-contained and leaves the field assignment as a clear handoff that the OnDestroy comment refers to. This is purely a rename inside one method, so nothing outside it needs to change. The behavior to check is simply unchanged: same layer, collider size, disabled state, transform and component wiring.